In ExternalFunctionsInterface, two local names mislead readers. The Start method calls its ExFuncInitInfo pointer parameter "execInterface", which suggests an interface object when it is really the init-info block that carries the locale. The configuration-change handler calls the key-to-bytes dictionary it builds "list", though it is a dictionary of settings. I would like both renamed to say what they hold, so the interop code is easier to follow and review. Behaviour must not change.

Start takes an ExFuncInitInfo pointer named execInterface. That pointer goes to the FunctionNeed constructor, and its Locale field is used to build the CultureInfo. Nothing about it is an "exec interface". It is the init-info struct, so I'm renaming it pInitInfo. That also matches the p-prefix style of the pConfig parameter next to it. In the configuration handler, the Dictionary<string, byte[]> filled from pConfig->ElementList is called list. It maps BSTR keys to the bytes returned by CreateConfig and is passed into ConfigurationChangingFinishedEventArgs, so settings describes it better.

These are purely local renames: a parameter name and a local variable name. Neither type nor signature shape changes, and the renamed method parameter stays in the same position. Callers that pass arguments positionally are unaffected. Any caller using a named argument "execInterface" would break. The interop host probably calls Start positionally, but I should search the project for named-argument uses, and check whether a partial declaration or interface elsewhere restates Start's parameter names, before settling on this. Every use inside each method has to follow the rename. That means the FunctionNeed construction and the Locale lookup in Start, and the Add call plus the event-args construction in the handler.

I'm leaving the logic alone on purpose. That includes the comment noting that Dictionary.Add throws on a duplicate key outside the try. Changing how duplicates are handled would be a behaviour change and doesn't belong in a naming cleanup. No new test is needed to pin anything down. Existing tests that cover Start's culture setup and the configuration-finished event should keep passing unchanged, and a build confirms no reference was missed.